In the test WindowShowsRunningAndNextTalkPerHall, the local `today` is declared only after `running` and `later`, and `running` rebuilds the day from `now.Date` on its own. This reads awkwardly. The test should derive its times from `today`, with no change in behaviour.

Right now the test takes `now` from AwayFromMidnight(). It builds `running` as now.Date plus the current hour plus one minute less than the current minute, then sets `later` three minutes after that. Only afterwards does it declare `today = now.Date`. So the same date is computed twice, and a reader sees the talk times before the day they belong to. The values are correct. `now.Date` and `today` are the same, and AwayFromMidnight presumably keeps `now.Minute - 1` and the +3 offset from crossing a day boundary. The problem is only order and duplication.

I'll declare `today` first and build `running` from `today.AddHours(now.Hour).AddMinutes(now.Minute - 1)`, with `later` following from `running` as before. This needs no new helper, and the computed values stay the same. Nothing else in the test has to change. Its assertions keep checking that the running talk and the next talk appear for each hall, exactly as they do now.